When a restore covers several items, the recovery dialog reports only the result of the last item restored. If an early message fails but a later one succeeds, the dialog still shows success, so the user thinks everything was recovered when it was not. The dialog should report a failure whenever any item fails, showing the first failure's result, while still going on to restore the remaining items. A test should cover this with an inbox restore in which the first message cannot be restored.

Right now RecoveryDlg's restore loops walk the RecoveryItemList and assign each item's RestoreMailbox or RestoreMessage return value straight to restoreResult. Every item overwrites the one before, so whatever the last item returned decides the status the dialog shows. A failure on the first of two messages is therefore hidden by the second one's success. There are two such loops, and both need the same fix.

I want to keep a local failure value that starts at 0. After each item it takes that item's result if nothing has failed yet, and restoreResult is then set back to it. This relies on a result of 0 meaning success, which the rest of the dialog probably also assumes, and I should confirm that. I am not stopping the loop at the first failure, because the later items should still be restored and counted. I am also not collecting every failure, because the dialog shows only one result, and the first one is the most useful to report. The class summary has to change to say that the dialog reports the first failed item's result, or success.

For the test I plan a helper that logs on to the sample store, takes a given number of inbox messages, and optionally disposes the first one so that its restore fails. It then opens RecoveryDlg, waits until the status label starts with "Restore", and captures the status and restored-count labels. The test pins down that with the first message lost and two messages in total, the status is "RestoreFailed" even though the second message restores.